A testimonial saved without Summary metadata breaks the testimonials view in the Summary and ContentAndSummary modes: rendering throws instead of showing the item. Such items should display normally, with an empty summary, so one incomplete testimonial does not break the whole list.

In both the Summary and the ContentAndSummary branches of the view-mode switch, the code sets summaryContainer.Text by calling ToString() directly on contentItem.GetMetaData("Summary"). When an item has no Summary, the lookup probably returns null, and calling ToString on it throws. The existing comment in the Summary branch already says so. The fix has to go in both branches, because they share the same call.

I will replace ToString() with an "as string" cast. A missing value then becomes null, and a Label renders null Text as an empty string. The cast also avoids turning a non-string value into its type name. The other choice is a null check with a fallback to string.Empty, which is longer and gives the same result. A test should build a ContentItem that has content but no Summary. It should run both modes against a container holding a "summary" Label and assert that the label's Text is empty.